The criteria view models no longer line up with the comparer used to decide when two multi-criteria rows are "the same" for intersecting. Intersect-mode reordering and matching of rebuilt intersected wrappers should use that one shared rule, so the code builds and rows keep their identity when rebuilt.

Today, when the filter switches to Intersect, the code calls _criteriaDetails.Reorder with Intersect.Instance and RepresentsSameCriteriaTypeEqualityComparer. The nested comparer for IntersectedCriteriaDetail also uses that comparer on MultiCriteriaDetail in both Equals and GetHashCode, so rebuilt wrappers match the old ones by what they represent rather than by reference. The companion comparer that dispatches on factory type uses the same rule for its ICriteriaDisplayMultiFactory branch and its fallback hash. That matching now needs to go through IntersectableEqualityComparer. The single-factory rule, CriteriaIdAndParentFeatureEqualityComparer, becomes its own class.

I am replacing every use of the old comparer, in the Reorder call and in both Equals and GetHashCode, rather than just the obvious one. If only part of them switched, equal items could hash differently, and Reorder or any hashed lookup would quietly fail to match wrappers. The other compile fixes probably belong to the same clean-up. These are the OverwriteSettingsProfile<ApplicationSettings> references, the preserveRawData argument name, the IntIterator cast and the qualified PlayToys namespace. A test should check three things after a switch to Intersect and back. Rebuilt IntersectedCriteriaDetail wrappers should compare equal to the earlier ones. Their hash codes should match. Reorder should keep the existing entries instead of treating them as new.